When the player leaves the app, a running game saves its suspend data, but the forms do not pause, and they do not resume when the player comes back. Leaving the app should pause the forms and returning should let them run again. A test should cover this so the behaviour doesn't silently break.

Right now OnApplicationPause only calls SaveSuspend when pause is true, a game or action screen is up, and save_ is non-null. The FormManager never hears about the app being left. So the forms keep running while the app is away, and nothing tells them to carry on afterwards. I'll make the handler call FormManager's Pause when pause is true and Resume when it's false. The save condition stays as it is. The pause and resume calls don't depend on the playing check, because a boot screen or menu should wait just as much as a game does.

The test drives the "Main" object through SendMessage. It checks that IsPause turns true on pause and false on return. It also has to show the forms really run again, not just clear a flag, so it reads save_.ints[8], which probably counts play seconds, runs "wait 5", and asserts that the value has changed.